Compressing files into a zip fails, or puts the zip in the wrong place, because the zip's name includes the current date and time in the machine's default culture format. That text has slashes, colons and spaces. The zip should get a valid, sortable name.

The method builds the zip path as the app folder, then the licensed CurrentCompId, then DateTime.Now passed straight into string.Format. That uses the culture's general date-time text, something like "31/01/2024 23:59:59". The slashes become extra path separators, pointing into directories that probably do not exist. The colon is not allowed in a Windows file name. The result also changes from one regional setting to another, so the zip either fails to write or lands somewhere unexpected.

I will format the timestamp explicitly as "yyyyMMddHHmmss". It has no separators, sorts by time, and matches the 14-digit job-id style used elsewhere in the app. This code sits in Dalteren.Common, so I write the format inline rather than depend on a UI-layer format. Two compressions in the same second still produce the same name. That is an existing limit that I leave for now. A test should check that the file name is the company id, an underscore, fourteen digits and ".zip", with no ':' or '/'.